In the numeric text box, the clipboard and selection shortcuts do nothing. Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X are swallowed, so users cannot select all, copy, paste or cut a value. These shortcuts should work as they do in any normal text field.

The key-press handler in namespace Edit allows only a short list of keys: digits, the culture's decimal separator and negative sign, and Backspace ('\b'). Everything else drops into the else branch, which probably marks the key as handled and suppresses it. With Ctrl held, the control shortcuts arrive as their control characters: Ctrl+A is '\x01', Ctrl+C is '\x03', Ctrl+V is '\x16' and Ctrl+X is '\x18'. None of these is on the list, so the filter blocks them too.

The fix is to add those four characters to the allowed condition and update the comment to name them. I prefer this to a separate modifier check because it keeps the single character filter the comment describes. Pasted text can contain non-numeric content, but the existing comment says the getter absorbs whatever gets through, so that path is already covered. IntegerTextBox probably has the same gap and still needs a look. A test should confirm each of the four keys passes the filter while a letter is still rejected.